When a glass control's TextImageRelation is set to Overlay, the caption does not appear where it should. It is drawn into an empty rectangle at the origin, while the subtitle is placed correctly. The caption should be centred in the block with the image, starting where the subtitle does.

In the Overlay branch of the measuring code, the image and text points are centred inside the size block using aSizePoint and aSizeSize. The render rectangle, aRenderRegion, is never set there. According to the existing comment, it stays zero-sized at the origin, so the caption is drawn into nothing at (0,0). The subtitle uses aTextPoint and therefore lands in the right place.

The fix belongs in the same branch. After aTextPoint is computed, I fill aRenderRegion from it, giving it the text's width and height. I take the ceiling of the width so the last glyph is not clipped by truncation. The height is cast directly, matching how the centring offsets are truncated. I probably do not need to touch the other relations, because their branches likely set the region themselves, though I should check that.

A test should check two things for Overlay. First, the caption rectangle's origin should equal the text point. Second, its size should be non-zero and cover the measured text.